Basecamp time entries parse differently depending on the machine's regional settings. Under a comma-decimal culture such as German, an hours value like "1.5" in the XML comes out wrong or fails to parse. Time entries need to read the same everywhere, because the Basecamp XML format does not change with locale.

Right now BasecampXmlParser.ParseTimeEntryList reads the date and hours of each time-entry with DateTime.Parse and decimal.Parse, passing no format provider. Both fall back to the current thread culture, and the comment next to them admits this. Under de-DE the comma is the decimal separator and the period groups thousands, so "1.5" probably comes out as 15 or fails outright. The XML always uses a period for decimals and ISO-style dates, so the culture should never have been involved. The fix is to pass CultureInfo.InvariantCulture to both calls, add the System.Globalization using, and reword the comment.

Integer fields go through Convert.ToInt32. I'll leave those alone because plain digit strings are not the culture-sensitive part here. The other parse methods in this parser probably deserve a separate look. For the test I'll switch the thread culture to de-DE, parse a single entry with hours 1.5 and date 2026-01-02, check that Hours is 1.5m and that Date is 2 January 2026, and restore the old culture in a finally block so other tests aren't affected.